The channel/O3 data view comes up empty. Its template parts are never wired up, so the plotters, palette, data-type selector, tab control and the export and config buttons do nothing, and data loaded before the view appears is never drawn. The view should show the selected tab's heatmap as soon as it is templated, with O3 on the first tab and the per-channel types offered one at a time on the others. The Photon heatmap also needs fixing: when bins are merged, its heights no longer match its values. They should follow the merged data.

Today this view has fields for the main, secondary and profile plotters, the palette, the profile and temporal line graphs, the data-type selector and the tab control. Nothing in this class fills them in when the template is applied, so they are probably still null at runtime. The three buttons are never hooked either, and no heatmap builder is created for the main plotter. The sibling views are getting the same treatment: they look up their named parts, build a DataVisualBuilder with one HeatmapDataVisual per type, set up the selector and then set _templated. I'll follow that pattern here so the views stay consistent.

The builder gets one heatmap for each type this view can show: O3, Photon, NoiseII, Pr2, Eu, O3ExtM, O3Dial and Snr. Each has a format suited to its values, F1 for O3 and the extinction-like types and F0 for counts and SNR. All of them share the palette and both cursor delegates. The selector lists only the per-channel types, because O3 has its own tab. Before anything is drawn, the tick formatter on the main vertical axis is set to GetTickLableString.

Ordering is the tricky part. When the selector gets its template, it picks its first type and raises SelectedDataTypeChanged. If my handler were already hooked, that first pick would switch the main plotter to Photon while tab 0 is supposed to show O3. I could guard the handler with a flag that skips the first event, but that adds state that lives forever. Instead I'll call ApplyTemplate on the selector right after giving it its types, and only then hook SelectedDataTypeChanged and the tab control's SelectionChanged. After that I set _templated and call UpdateDataType and Recompute, so data that arrived before templating gets shown. This relies on DataLoader already being set, and the doc comment will say so. I still need to check that UpdateDataType and Recompute behave correctly once _templated is true and the parts exist.

The Photon problem is separate. Right now Photon heights come from rawData: there is one range per raw CH266 sample, and bin i sits at (i + 1) times the raw resolution. After the merge branch, though, the corrected arrays hold fewer, n-times-wider bins. The existing comment admits that res then has paramlength entries while ranges keeps the raw count. Heights and values no longer line up, and the top of the profile points past the data. Trimming the raw ranges would not help, because every merged bin also sits at a different height. So I'll build the ranges from oDataChannel instead, using the length of its CH266 and its Resolution. Bin 0 then sits at one corrected resolution, and the count matches the values. Without merging, the corrected arrays probably have the raw length and resolution, so nothing should visibly change there. That assumption is worth confirming. The comment needs rewriting to describe the new basis.

A test should pin down a few things. After the template is applied, tab 0 shows O3 even though the selector has already picked Photon. Picking another type on a channel tab then switches the heatmap. The buttons reach their handlers. Data given to the view before templating appears once it is templated. For Photon with a merge factor above one, the number of ranges should equal the corrected CH266 length, and bin i should sit at (i + 1) times the corrected resolution. Without merging, the heights should be unchanged.